In the cutaway code, the flag that picks which side of the cut plane to work on is named as though it marks the side being kept. It actually marks the side being cleared. For directions 0, 2 and 4, everything from the occupied minimum up to the cut is wiped, and the rest stays. Anyone reading or changing the cutaway, detail-band or 2D mask logic is misled by this and could easily flip a branch. I want the naming and nearby comments to describe what really happens, with no change in behaviour.

Right now every cutaway block turns the direction code into a boolean called keepMinSide. It is true for dir 0 on X, dir 2 on Y and dir 4 on Z. That boolean sets the sign passed to GetOccupiedCutPlane, -1 for the min side and 1 otherwise. It also picks which range gets cleared or copied. In the clearing method, when the flag is true, x runs from minX to cut-1 and those voxels are zeroed. The Y branch clears rows minY up to cut, and the Z branch clears slices minZ up to cut. The 2D mask version does the same to mask255. The existing comment says this directly: for dir 0 the voxels from minX to cut-1 are cleared and cut..maxX remain.

So the flag is true exactly when the min side is removed, and its name says the reverse. The code is correct and only the label is wrong. Still, an inverted label is the kind of thing that leads someone to "fix" a branch that isn't broken. It is especially risky in the detail-band code, where the band's placement depends on which side survives.

I'll rename the flag to removeMinSide in every place it appears: the detail-band block, the voxel clearing block and the 2D mask block, for each axis. I considered leaving the name and inverting its value and every branch so that "keep" would be accurate. That means touching every conditional and the sign argument, which gives far more chances to change behaviour by mistake. A rename leaves each expression's logic exactly as it is. I also considered an enum for the side, but the methods already take an integer dir, so a local boolean with an honest name is enough.

The detail band is worth checking against the new name. When removeMinSide is true, the band runs from cut up to Math.Min(maxX, cut + bandVoxels - 1). That is the freshly exposed face on the kept side, so "remove min side, band starts at the cut and extends into what remains" reads correctly. When it is false, the band runs from Math.Max(minX, cut - bandVoxels + 1) to cut, again on the kept side. The band is at least one voxel because of the Math.Max(1, …) and at most half the span because of the Math.Min(0.50, …) factor, and the clamps still hold at the bounds. None of that changes.

Besides the variable itself, the worked example in the band comment mentions the flag by name ("When keepMinSide is true and cut=60…"), so it needs the same update or it will contradict the code. The other comments talk about what gets cleared rather than the flag's name, so they can stay. Other places that interpret dir with the same convention, such as GetOccupiedCutPlane's side argument or whatever maps user directions to dir, should probably be checked for similar wording, but I won't change them here.

This is a pure rename, so a test only needs to confirm nothing moved. For a small filled volume, dir 0 should zero minX through cut-1 and leave cut through maxX. Dir 1 should leave everything up to cut and clear beyond it. The Y and Z directions should behave the same way, and the mask path should zero the same columns or rows. A band check could assert that for dir 0 the copied X range starts at cut and is clamped to maxX. These should give identical results before and after the rename.